The FPP step of the UI test sends the big S7F23 process program along with the normal one. The log window takes over a minute to render that program's 16000-character line, so the test has to turn logging off around it. The step is slow and fiddly this way. It should check only the regular S7F23 and S7F25 sends, so the run is quick and reliable.

Right now the FPP step turns off the log window with ui.Pick on formLog/cbLogOnOff set to 0. It then clicks btnS7F23, btnSendS7F23_big and btnS7F25, and waits for a pattern that matches "s7f23 Callback() end_status = 0" twice with anything in between, plus the s7f25_send callback line. After that it turns logging back on. The comment gives the reason: the log TextBox needs over a minute for the big program's 16000-character line. Keeping logging off just to hide that cost is a workaround. Other steps only work because logging is switched back on, so they depend on it.

I'm dropping btnSendS7F23_big from the click list. With only one S7F23 send, the expected pattern becomes a single "s7f23 Callback() end_status = 0" match. Without the big line there is no need to toggle cbLogOnOff, so both Pick calls go and logging stays on throughout. The regex has to change along with the buttons, because the old pattern needing two callbacks would now time out. A good test should still confirm that S7F23 and S7F25 each report end_status = 0. Coverage of the large-program path is lost, which is the accepted trade-off.